Questions carry no way to say that their answers should be kept out of the JSON built for AI use, so every answer goes in. Form designers need a per-question setting, exposed on the SDK entity and serialized with it, so that consumers can omit those answers.

The entity in TorroVo.Sdk.SystemEntities exposes question metadata as [DataMember] properties, such as the nullable TableQuestionCellId. Nothing on it says whether the question's answer belongs in the AI payload. The code that builds that JSON therefore has no signal to filter on. I will add a nullable bool ExcludeFromAI with [DataMember] and a doc comment, so it travels through the data contract like its neighbours. I make it nullable, matching TableQuestionCellId, so existing serialized data without the field deserializes as null. Consumers should treat null the same as false and keep including the answer. I also drop the unused LorvoVia.Foundation.Foundation using here, in line with the broader cleanup of stale Foundation usings in sibling SystemEntities files.

The AI JSON builder and whatever persists question settings probably need updating to read and store this flag. That still needs a look. A test should round-trip the entity through serialization with true, false and null. Another test should confirm that an excluded question's answer is absent from the AI JSON while the other answers remain.